The folder-browsing node component no longer builds. It reads the icon of the relevance sort mode through a member named `icon` on the result of `SearchRenderer.GetTextAndIconFor`, but that tuple has no such element name. Selecting a folder card also starts the parent's async callback and simply discards the task, so any failure there goes unobserved. The component should compile again and handle folder selection the same way the rest of the search UI does.

`GetTextAndIconFor` returns `(int, string, string, SortModeEnum)` with no element names, so `.icon` on its result cannot resolve. The shared helper is gaining a name on the third element, `Icon` with a capital I, so that callers can read it by name instead of by position. Both ranking buttons in this file (the file search and the folder search) take `.icon`, and I will switch both to `.Icon`. Using `Item3` would also compile. I prefer the name because it shows the intent and matches how other callers will read it. I will search the project for any remaining lowercase `.icon` reads on this call, because they break the same way.

In both card `OnEnter` handlers, `_ = onFolderSelected(...)` starts the task and then throws it away. If the parent's handler faults, nothing sees the exception. The new actionable search area calls `FireAndForget()` on its async handlers, so I will use it here too and keep the pattern the same everywhere. I still need to check what `FireAndForget` does with a fault before relying on it to surface errors. The call stays non-blocking, because `OnEnter` is a synchronous callback. A check should cover two things: the component compiles, and the ranking button shows the relevance icon. It should also confirm that pressing Enter on a folder card still calls the parent with the matching folder render info.